When the sync server cannot be reached, posting data or downloading the database throws an exception out of the REST helper instead of failing like any other refused request. Callers already check the response status, so an unreachable server should reach them the same way.

Today the private Post helper opens a client with GetClient and awaits PostAsync. A connection failure therefore surfaces as an HttpRequestException. The download service goes further and builds its own client through Rest.Instance.GetClient, then calls GetAsync directly, so it bypasses the helper entirely. Both callers check IsSuccessStatusCode on the response, but an exception skips that check. I could add a try/catch in every caller. Instead I wrap the send in one place. I add a public GetData beside the existing Post paths and route both through a shared Send method that takes the HTTP call as a delegate. Send turns an HttpRequestException into a ServiceUnavailable response and keeps the exception message as the ReasonPhrase. The download service then switches to GetData.

Other exceptions still propagate. A timeout probably shows up as a cancellation rather than HttpRequestException, so that case needs a look. The client is still disposed inside the using block. A test should point at an unreachable host and assert that a 503 with the message comes back rather than an exception.